In the music player, the static field holding the current music track's AudioSource is called `tempAudioSource`. That name suggests a throwaway temporary, but the field is really the music channel's source. It should be renamed to say what it holds, so readers don't misjudge its lifetime or purpose. Behaviour must not change.

City2MusicPlayer keeps a static `AudioSource tempAudioSource` field. It is filled through `Instance.TryGetAudioSource(currentMusicId, out ...)` in two places. When switching between two non-None music types, it is read to save `previousMusicTime`. In `PlayMusic`, it is written to seek the newly played clip to `time`. In both places it refers to the source of the current music id. "Temp" hides that, and a reader might think it is scratch space that is safe to reuse for other sounds. I'm renaming it to `musicAudioSource` to match `currentMusicId` and `currentType`.

I could have turned it into local variables in each method, since each use fills it and reads it immediately. But that changes structure, and I want a pure rename. The field is private static, so the rename probably stays within this class, though I'll still search for other references. This goes alongside similar readability renames elsewhere, such as `sencondParents` to `secondParents` and `prefix` to `language`. Nothing new needs testing. It should build cleanly, and music should still resume at the saved time when switching type.